The dashboard's geofence chooser only lists fences the app already has in memory. If the pet's fences were never loaded, it offers just a row that leads to the fences page, and the user has to detour and come back. The chooser should open with the pet's fences already in it.

Right now BtnGeofence_Click calls ShowDialogChoseGeofence straight away. The chooser builds its list from what KMGeofence currently holds. On a fresh dashboard nothing has filled that, so the only row is the one that opens vcGeofences. The tracker test works around this: it taps that row, waits on the fences page until Client.KMGeofence.Geofences.Count is 1, goes back, and reopens the chooser to find Park. I'll make the button run an httpLoadGeofences task with the full-page loader, and open the dialog from its OnComplete on the UI thread. I create the task lazily, keep it in a field so repeat taps reuse it, and unhook its OnComplete in OnDestroy, the same way HTTPMapSaveGeofence is handled.

If the load fails, OnComplete still fires and the dialog opens with whatever fences were known before, so the user is never left without a chooser. I have not confirmed how the full-page loader handles taps during the load; that still needs a look. The test should drop the detour, tap btnGeofence, wait until the tvName row reads Park, confirm with btnConfirm, and check that RexTracker.Markers matches the park outline.